The mixed gas table's file name is typed out as a literal in three separate places in the load routine: the existence check, the first-run write and the read. The custom gas table has the same problem. The file names should be defined once, so they cannot drift apart and any later rename happens in one place.

Today the mixed gas loader builds its path three times by combining ProjectDef.ENVIRONEMENT_PATH with the literal "MixGas.xml":
- once to check whether the file exists,
- once to write the caller's collection on first run,
- once to deserialize.

If one of those strings were mistyped or changed on its own, the code would write one file and read another, and nothing would flag it. I'm moving the name into the project definitions next to ENVIRONEMENT_PATH, and doing the same for the custom gas table. A local path variable inside the method would also remove the duplication. A shared definition is better because other code that touches these tables can refer to the same name.

The value has to stay exactly "MixGas.xml" so that files already on users' machines keep loading. The first-run behaviour stays the same: the passed-in collection is serialized when the file is missing, so the read always finds a file. I still need to search the rest of the project for other uses of these literals. A test should cover two cases. With no file present, loading creates it under the expected name and yields an empty list. With an existing "MixGas.xml", it is read back unchanged.